The magic chest tests don't play the chest the way a player does. One test touches the chest. The others call `EnableMagicChest`, `Open` and `DisableMagicChest` directly, so the HUD's open and close buttons are never pressed. Nothing checks that a second open press during the opening is ignored, or that the chest can be entered again after closing. The test also builds its own HUD page and child helper, while other test files build their own dialogs and effects. I want one test that goes touch, open, close, touch again through the real inputs, on a shared scene.

Today each test calls `Build()`, which creates a `WorldScene` and then adds a `MagicChestHUD` page with gold and gems text fields by hand. A private `Child` helper attaches objects. Only the first test reaches the chest through input, by setting the mouse at the chest's screen point. The reward test starts with `EnableMagicChest`, waits two seconds and calls `Open()`. The world-return test calls `DisableMagicChest()`. Those calls skip the path a player takes: the `btOpen` and `btClose` buttons on the HUD, and touching the chest a second time. A guard against opening twice, or a chest that can't be re-entered after closing, would pass every test as written.

I'm merging the three flows into one test, `TouchesOpenTheViewThenTheChestThenLeaveTheView`. It touches the chest, waits out the fade, presses `btOpen`, watches the reward, presses `btClose`, and touches the chest again. That single sequence checks the handoff between stages, which separate tests that each start from a method call cannot do. A `Press(string)` overload finds the named button under `m_pScene.World.MagicChestHUD` and presses at its position, so button presses use the same touch path as pressing the chest.

The scaffolding moves into `WorldScene`. The scene builder probably now creates the chest HUD page with its text fields and buttons, alongside the dialogs, `EposEffects`, `ArrowLayers`, Elenna and the other managers. The dialogs and bow tests no longer build those pieces themselves. I'll use the shared `WorldScene.Child` instead of a local copy. It takes a slash path and reuses existing children, so creating `treasure_chest_model/inner_aura` first and then fetching `treasure_chest_model` to add the `Animation` gives one model, not two. `Press` calls `m_pScene.Touch` instead of setting and clearing the mouse by hand. The field initializer builds the scene, which still gives each test a fresh scene because xUnit makes a new class instance per test. The per-test `Build()` calls therefore go away.

For the sounds, checking `SoundSource.clip` only showed the last clip. I'll assert the ordered `Played` list: "open_chest" then "treasure_big". The bow test's `Sound()` now reads the last played entry the same way, so the audio source must keep that history.

The interesting edge case is a second `btOpen` press at 0.7 s, while the lid is still opening. The test must pin down three things at that point. `ChestOpen@` is still playing. `AchievementsManager` reports exactly 1 step for "AduroChest". Gold is still 0. Together these show the second press neither restarts the animation nor doubles the reward.

The timings stay as before. The fade passes its midpoint by 0.6 s, while the player is still at the origin. By 0.9 s the player is at `PlayerExitPos` and the camera at (3, 3, -5). After another second the chest camera is active, the active page is `MagicChestHUD`, and the fade is 0. The reward lands 0.75 s after the first open press: 100 gold, 2 gems, the HUD texts matching, and a `Coin(Clone)` at the chest. After 0.25 s more, `Opening` is false and `ChestClose@` plays. The quest step completes on the first press.

After `btClose` and two seconds, the music has stopped, the chest camera is off, `MagicChestEnabled` is false, the world HUD is active and camera input is back, the active page is `WorldHUD`, and the fade is 0. A final touch on the chest must restart the music and take input away again. The out-of-range and culling tests only lose their `Build()` call.